On Linux under Mono, opening a folder, a document or a web address from the toolbar fails instead of opening it. Only executables launch. Shortcuts to folders, the "open containing folder" item and the home page should open with the desktop's default handler, as they do on Windows.

Right now `OpenToolStripMenuItem_Click` passes the shortcut target straight to `Process.Start`, and the folder-location handler does the same with the trimmed parent path. The check that guards them passes for folders as well as files. On Windows the shell opens whatever it gets. Under Mono, `Process.Start` with anything that is not an executable throws a `Win32Exception`, so a folder, a document or a URL never reaches the desktop. The same direct call shows up in startbar, catbar and the icon click handler of bar.

I would rather not put platform checks at every call site, so all of them go through one helper, `bukain`. It tries `Process.Start` first and only falls back to `xdg-open` when a `Win32Exception` is thrown on Unix. That leaves Windows exactly as it is, and real executables still start directly. The path is quoted so spaces survive. Every caller has to switch over, including the `Process` that catbar gets back.

A test should put a fake `xdg-open` on PATH, trigger this menu item on a folder, and check that it received the path as a single argument.